Callers who want data objects have to build label filters as sequences and cannot ask for a projected result in one step. There is also no way to find the most recent data-object date of a given kind before a chosen date. This matters for date-driven lookups, such as filling gaps or picking up where data ends.

The predicate parameter builder takes labels only as an `IEnumerable<string>`. Labels often arrive as a single comma-separated string, for example from configuration or a user field, so I add a string overload. It splits on commas, trims each entry, drops empty ones, and forwards to the existing overload, so clearing and adding stay in one place. A test should pin that " a, ,b " yields exactly "a" and "b", and that an empty string clears the labels. `DataObjectQuery` has only a where-constructor, so I add one that also takes a `DataObjectQuerySelectParameter` and chains to it.

For "latest date before X" I declare a separate partial query type returning `LocalDate` rather than overloading `DataObjectQuery`. It returns a single scalar, not objects. Its parameters and handler probably live in other partial files that still need writing and a look. The new `DateRange.Span` and `SplitMonths` helpers elsewhere likely support its consumers.